The caves' deal with the aubergine has no automated coverage. A player with apples who accepts the aubergine's deal and pays should see the paid apples travel to the aubergine. The basket should then close, the deal should count as agreed, and the apple counter should be empty. The cave must leave nothing else lying around to pick up. This needs a regression test so the payment flow does not silently break.

The existing tests in this class cover basket behaviour when moving between choices, such as manual opening after going to Apple. Nothing exercises the Diamond stage's deal. I want an end-to-end test in the same style. It boots the game, enters the treasure, sets the apple counter to 5 and goes to Choice.Diamond. Then it waits until DiamondStage.BubbleDeal is active and touches it at its screen point. It checks that the basket opens, lets some frames pass, and performs the subtraction through Pay.Subtract as the dealer-style tests do.

The assertions need care, because the flow is animated and timed. I poll with Host.RunUntil and give each wait its own failure message, so a hang shows which step broke. First, an apple ItemBase appears under the aubergine's parent. That is probably where paid items are reparented, but I still need to check this. Then the basket closes and DiamondProgressionManager leaves WaitForDeal. I combine both conditions so the test doesn't pass on a transient state. Finally the apple count is zero. Every ItemBase in the cave, inactive ones included, must be an apple. That pins down "nothing to pick up": any other model spawned as a reward would fail the test. The frame budgets are guesses and may need tuning. No production code changes.